Two methods in the ProxyWdl namespace build document links. Each one uses a boolean called `flag1` to track whether an iSuite base URL could be found. The name says nothing about what the flag means. A reader has to trace it back to the empty-or-whitespace check on `baseUrl` to see why link generation branches on it. Please give the flag a name that states its meaning in both methods. Behaviour must stay exactly the same. This is a readability cleanup of the kind being made elsewhere in the codebase.

Both methods follow the same pattern. They create `metieriSuite` if needed and set a boolean to true. They read `getUrlIsuite()` into `baseUrl`, and set the boolean to false when `baseUrl` is null, empty or whitespace. They then fetch documents through `BRIDATOMetierGed.recupereDocuments`. For each document with an `idDaaId`, they branch on that boolean before choosing a link by `iTypePartage`. The boolean is called `flag1`, which hides its purpose: it really means "the base URL is known."

I'll rename it to `urlConnue`. That matches the French naming already used in this code (`recupereDocuments`, `metierGed`) and says plainly what the value holds. I considered removing the variable and testing `string.IsNullOrWhiteSpace(baseUrl)` directly inside the loop, much as the nearby property setters drop their `nullable` temporaries. The flag is set once and read per document, though, so a named local keeps the loop clear and avoids repeating the check. A rename is the smallest change that fixes the readability problem.

The variable is local to each method and is declared, assigned and read only within that method, so nothing else needs to change. I have to rename every use in both methods: the declaration, the assignment to false, and the `if` inside the loop. If one is missed, the build fails rather than behaviour changing silently. Behaviour does not change, so no new test is strictly needed. Any existing test should still show that a blank URL gives the no-URL branch and a valid URL gives the type-1 and other link forms.